The service code that builds multipart upload bodies and resizes JPEGs is cluttered with noise: a fully qualified encoding call and stacked explicit casts in the scale and size arithmetic. This makes simple code harder to read and review. I want it tidied to match the cleanup going on across the library, with no change in what gets uploaded or in the resized image sizes.

In the upload path, the closing boundary is turned into bytes through System.Text.Encoding.UTF8 with the full namespace spelled out. The short form Encoding.UTF8 works only if the file already imports System.Text, so I still need to check the using directives. If the import is missing, I add it. I leave the trailer text alone: the final boundary with its trailing "--" and the CRLF stay as they are, along with the request-stream handling around them.

In the resize method, percentage is cast to double before it is divided by 100.0, and PixelWidth and PixelHeight are cast before they are multiplied by scale. The divisor is a double literal and scale is a double, so C#'s numeric promotion already makes these double operations, and the casts add nothing. That holds for int or another numeric type that converts implicitly to double, so I confirm the declared type of percentage. A decimal parameter would not compile against a double. Since the arithmetic should not change, a test should check that the newwidth and newheight values derived from a known JPEG at a fixed percentage, and the upload trailer bytes, match what they were before.